On the expedition map, tapping the current stage goes straight to the battle loading screen. The player never sees the stage's enemy and cannot pick a lineup first. Tapping the current stage should open the stage selection screen, where the player reviews the enemy, chooses heroes and starts the fight from there.

In the expedition map's button handler, a click where LevelIndex equals the clicked level shows IdUILevelLoading through LJMsgUIShow. That skips the select screen. A later stage previews its enemy, and earlier stages do nothing. The select panel now carries the lineup choice and blocks the fight without a hero, so the current stage should open IdUIExpeditionSelect with the same non-modal, non-auto-close arg. Loading should come later, from the select panel's fight button. Routing the click through the preview branch would not work, because that branch only previews.

The other two branches stay as they are, and the comment needs updating to match. Alongside this, the battle's return path should show the expedition map and hide the fight field, instead of going back to the fight screens.

A test should tap the current stage's case button and assert that the select panel appears with the enemy labels filled in. It should also check that fighting with no hero chosen sends no prepare request, and that choosing heroes leads to a won fight and back to the map.